In a personal deposit, the box list on the box service screen never shows a box's door as open. When a slot module's latch opens or closes, the box at that module's position should show its door state. Staff need to see which door stands open.

Today, when a slot module's latch object changes, the bus handler only sets LatchState on the slot. It never touches the DepoBox entries in BoxControllerStates, so DoorOpen stays false and the box list never draws the open icon. The box that belongs to a module is the one whose BoxId equals the module's index in SlotList. Whether "AL" or "NO" means open is set by stateOpen, so I compare the active or inactive state against that value instead of assuming that active means open. When no box matches, for example in pool mode or with a module that is not in SlotList, nothing should change. The handler needs a using for the Controller namespace.

For the test, I make Devices and WaitFor in BusChangeTests internal so another test class can reuse them. The test starts a deposit and opens BoxServiceActivity. It drives module 100's latch off, then on, and waits for _DepoBox[0].DoorOpen. It then checks that the open icon appears before the second list entry. After driving the latch off again, it checks that the icon is gone.